The grid editor scope is hard-wired to the concrete WallGridToolbarView class, so its toolbar cannot be swapped or supplied from elsewhere. The select scope has the same coupling. The grid scope should accept any grid toolbar view through an abstraction. Its panel view model should also follow the editor-wide activation lifecycle that the reworked editor tools now use, so that grid editing behaves the same as the other scopes.

GridEditorPanel holds a Lazy<WallGridToolbarView>. When the toolbar property is first read, the panel creates the view and sets its DataContext to PanelViewModel, and it returns the same instance on every later read. Activate and Deactivate call the base scope first and then PanelViewModel.Activate() and PanelViewModel.Deactivate(). The concrete view type ties this scope to one WPF control. The select scope is being moved to a Lazy of ISelectScopeToolbarView in the same way. The new plate tools are built on EditorToolBase and override OnActivated and OnDeactivated, so the lifecycle names are being unified around that pair.

I'll change the field and the constructor parameter to Lazy<IGridEditorScopeToolbarView>, using the fully qualified name that the select scope also uses. The lazy-creation block stays as it is. Only the local variable's type changes, so the interface has to expose DataContext. I'll switch the two panel calls to OnActivated and OnDeactivated and keep the ordering comment true: base first, then the panel. I could have kept the concrete type and only fixed the method names, but then the toolbar would stay impossible to substitute.

Other changes follow from this. IGridEditorScopeToolbarView has to exist, WallGridToolbarView has to implement it, and the DI registration has to resolve the Lazy of the interface type. The panel view model's type has to provide OnActivated and OnDeactivated, probably by renaming or inheriting them, and any other callers need a look. A test should pin down that the toolbar is created once with its DataContext set to the panel view model, and that activation and deactivation reach the view model after the base scope.